The background thread that animates the wait form's title and label uses vague local names (strtemp, strtemp2) and an unneeded cast when it starts. This makes the dot-animation code harder to read and maintain. Clean it up without changing behavior.

The wait form starts m_thread on CallbackThreadMethod, named "DordelixInitTextName_form_thread", as a background thread. It passes itself with an explicit (object)this cast. Thread.Start already takes an object parameter, so the cast adds nothing and only clutters the call. In the loop that appends a dot on each tick, the current title comes from getFormTitleText and the wait label from GetWaitLab. These values are stored in strtemp and strtemp2, names that say nothing about what they hold.

I'll drop the cast and rename the locals to titleText and waitLabText so each one says which control's text it carries. This is a readability change only. The same getters and setters run in the same order, and m_pointCount still increments afterward. No test should see a difference. If anything is checked, it is that the title and label each still gain one "." per tick.